The collision handler in CarDestroy keeps the hit object's tag and name in variables called `tt` and `nn`, which say nothing about what they hold. I want them renamed so the puck and superLaser hit check reads clearly, with no change in behaviour.

In the `!notCar` branch, the collision handler reads `collision.gameObject.tag` and `collision.gameObject.name` into `tt` and `nn`. It then tests whether the tag is "puck", or the name is "superLaser" and `enemyBool` is false. On a match it spawns `makeHit` at the position of the object it collided with. A superLaser also sets `hit` to `maxHit`. The logic is fine; only the names are opaque. I'm going with `hitTag` and `hitName`. The other option the code suggests is to inline `collision.gameObject.tag`/`.name` at each use. I keep the locals because the name is read twice.

The precedence needs care. `&&` binds tighter than `||`, and the existing comment relies on that: a puck always counts, and `enemyBool` only blocks the superLaser case. So I leave the expression's structure alone, with no added parentheses, so the evaluation order doesn't shift. The companion cleanups in other scripts are the same kind of rename or inlining. A test should confirm three things. A puck hits even when `enemyBool` is true. A superLaser is ignored when `enemyBool` is true. Otherwise a superLaser sets `hit` to `maxHit`.